Printing the SD35 registration report breaks or shows the wrong data in several cases. When no SD35 record exists for the person in the chosen selection year, the report fails instead of printing with an empty number. The selection place is taken from the team of the birth year plus 21, not from the year the user picked, so anyone selected in a different year gets the wrong place. When no selection team exists for the sub-district and year, the report also fails. Place, date and number should all follow the chosen year, and missing data should leave fields blank instead of aborting.

Right now the report builder loads `_sd35` with `FirstOrDefault` from a join filtered on identification number and `SELECTIONYEAR == year_selection.ToString()`, then reads `_sd35.NOSD35` directly. If nobody matches, that read throws a null reference and the whole report fails. The selection date has the same flaw: `DateCheckList` also comes from `FirstOrDefault` and is dereferenced three times without a check. Either case is an ordinary data gap, since the person may not have an SD35 record yet, or the team may not be set up for that year. Neither should stop the print.

The place lookup is the real logic bug. It joins `SELECTIONDATa` to `SELECTION_TEAMs` and filters on `SELECTIONYEAR.Value.Year == BIRTHDATE.Value.Year + 21`. The selection date, though, uses `year_selection`. A person picked in a year other than birth year plus 21, whether late, deferred or re-selected, gets a place from a different year's team than the date printed beside it. The existing comment even describes the birth-year rule as intentional, but the form lets the user choose the year, and the date already honours that choice. So I'll make the place filter use `year_selection` too and rewrite the comment to match.

While I'm in the date lookup I'll also change how it matches the sub-district. It currently compares `bd.SUBDISTRICT_ID.ToString()` to the raw `CENSUSSUBDISTRICT` string, while the place query uses `subdis`, the value parsed with `Int64.Parse` a few lines earlier. Text comparison fails on leading zeros or padding, and the `ToString` call may not translate well inside the query. Comparing against `subdis` makes the two lookups consistent. `Int64.Parse` already runs earlier, so this adds no new failure point.

For missing data I'll keep it simple. `sd35no` becomes an empty string when `_sd35` is null. I'll wrap the three selection date assignments in a null check on `DateCheckList`, which leaves those fields at whatever default the entity has, probably null. I still need to check that the report template renders a null or empty value cleanly. `Place` already tolerates nothing found, because `FirstOrDefault` on a string just yields null. I won't add fallbacks such as trying the birth-year team when the chosen year has none. That would bring back the mismatch I'm removing.

A test should cover four cases. The first is a person with no SD35 row for the chosen year, which should produce a report with a blank number and no exception. The second is a sub-district with no team in that year, which should give blank date fields and no exception. The third is someone whose birth year plus 21 differs from the chosen year, where the place should come from the chosen year's team. The fourth is a sub-district code whose string form differs from the stored numeric ID, which should still find its team.